Watching a tournament table from the Active Tables page does not work end to end. Tapping a table in a tournament's details does nothing, so the player cannot watch it. Tables that are watched do not reliably stay in the watcher list when the Active Tables page reloads. Leaving a watched table from the game table's exit does not remove it from that list. Two cards tapped in quick succession can open the wrong table. The wanted behaviour is this: a tapped tournament table opens, and it stays listed under watched tables until it is exited. Leaving any table updates the list, and the empty-list label shows when nothing is left.

Today the tournament details page builds `TablesList` with a cell template but has no row-tap handling, so a player has no way to start watching a table from there. The view model does have a path for watched tournament tables: `AddTourneyWatcherTables` adds a row to `WatcherItems`. But the reload that rebuilds `WatcherItems` from `tables.WatcherTables` replaces the whole collection. Any table added through the message probably disappears on the next refresh unless the server happens to report it.

The plan for the details page is an `ItemTapped` handler on `TablesList`. It takes the tournament from `Details`, sets its `tableid` from the tapped `TourneyTable`, and sends `AddTourneyWatcherTables`. It also notifies the multi-table control with a watcher `ActiveTableTabModel`, and asks for the game table to show if none is open. In the view model I want a private list of tables watched this way, kept separately. On reload it is merged into the server's watcher tables, skipping any whose `TableKey` the server already lists so nothing appears twice. Both removal paths, `CloseWatcherFromTable` and `RemoveWatcherTourney`, must drop entries from that list too. Otherwise a closed table would come back on the next reload. I prefer this to inserting into the server list or re-sending the message after each reload. It keeps one place that knows what the player chose to watch.

Closing is the second gap. The game table's `CloseTable` removes itself from `ModCommon.ActiveGameList` but says nothing to the lobby. So a table exited through its own exit button and the confirmation popup stays in the watcher list. I'll have it send `RemoveTourneyWatcherTables` with its `TableId`. For a plain cash table the key is just the table id, and the removal finds it only if that table is in the watcher list. On the page, both the message subscriber and the close-box path change the view model's collections, but the `FlowListView` and `lblActiveTable` are probably only refreshed through `SetTab`. So I'll call `SetTab(ActiveTab)` after each removal to redraw the current tab and let the empty label come back.

The double tap is a separate bug, and the existing comment admits it. `TableData = e.Item` runs before the `IsTapped` check, so a second tap that gets dropped while busy still overwrites what `OnTableTap` reads when its posted action runs. The first card's loading then opens the second card's table. Moving the assignment inside the `if (!IsTapped)` block fixes it, and the comment that justified the old order goes.

The existing test drove all of this artificially. It sent the messaging-center messages by hand and checked collection counts. I want it replaced by one flow through the real screens. It opens the "PLO5 Bounty" tournament in the tourney lobby and taps its first table row, then expects a `GameTable` with id "504-3" on the modal stack. On the Active Tables page it expects the active list to be exactly "103" then "501-7" and no visible close boxes. It taps two cards in one UI action and expects only 103 to open, with "501-7" absent from `ActiveGameList`.

On the watcher tab the test expects "101" and "504-3". That second entry proves the watched table survived the page's reload. It opens 504-3 from the list and exits through `ImgExit` and the `TableExitPopup`. It then expects `EXITTABLE\t504-3` on the server and the list reduced to "101". Tapping the remaining close box must send `EXITTABLE\t101`, empty the list and make `lblActiveTable` visible.